DatabaseAsyncState does not compile. It imports QueryStack as if it were a namespace, and the row callback it passes to SqlAsyncProcessor.Add spells out parameter types the compiler rejects. Queued execute calls with Read or Write depend on this class, so it must build and behave as before.

`using QueryStack;` is only legal if QueryStack is a namespace. Database calls `QueryStack.Instance.request(state)`, so QueryStack is a class and the directive is an error. I could drop the directive and qualify every use, but I don't know how much of this file relies on QueryStack's members unqualified. `using static QueryStack;` keeps those names working without touching each call site. It needs C# 6 or later, which I should confirm the project targets.

In QueryAdder, the lambda passed to SqlAsyncProcessor.Add declares `(SQLiteQuery q, object p)`. The file aliases SQLiteQuery to DBUtils.SQLiteQuery, and a global SQLiteQuery also exists, so the written type probably fails to bind to the OnStep delegate's parameter. Writing `(q, p)` lets the compiler take both types from OnStep, so the lambda can't drift from the delegate. Its behaviour stays the same: return false after the first row, and add one to Complete on completion. A test should check that the project builds, and that a queued execute with several statements reports Complete equal to the statement count.